The participant deletion page lists none of a user's tasks on a project, even when the user is assigned to some, so they cannot be removed from there. It should list the user's tasks on that project and let them be deleted.

The query joins pms_taskuser to tn_pms and to the projects table. It ties the project row to the task row through b.<GetRealName(SmSession, "PRJ_CODE")>. PRJ_CODE probably resolves to the configured project-code name, which holds a code like PRJ-101 rather than the project's object id. Comparing that value with c.object_id matches nothing, or fails outright, so the list comes back empty. The task row's link to its project is cn_project_id. I join on b.cn_project_id directly, the same way the query already uses the fixed columns cn_task_id and cn_reluser_id. Going through another configured name would keep the same mismatch.

The rest of the query stays as it is: the user filter, the c.object_id = ProjectObjectId filter, and the CLASS_ID built from TASK_CLASS. The delete path probably uses the same rows, so it still needs a look. A test should insert a pms_taskuser row for a user on a known task of the sample project. It should then check that the page shows that task's name, post the OK button, and confirm the row is gone.